The water loss statistics call fails when an intake or supply device has no indicator whose name contains "取水" or "供水". One such device brings down the whole result. Such a device should report a share of 0 so the rest of the loss statistics still come back.

When the total intake or supply is positive, each device's rate is its matching indicator value divided by the total. The code finds that value with First(w => w.name.Contains("取水")), or "供水" for supply, over item.details. First throws when nothing matches. A device that only reports something like a cumulative flow figure therefore makes GetWaterLossStatic throw, and the caller gets no data at all. I could filter those devices out, but they should still appear in the lists with a zero share. The smaller fix is FirstOrDefault with a null-conditional on value. The division then yields null, and ToDouble() probably turns that into 0. I still need to check that ToDouble maps null to 0 and not to null.

The intake and supply branches need the same fix. The test should add a second intake device whose only figure is named 累计流量 and check that the ordered rates come back as 1 and 0.